Two problems with the map. When the shown device changes, the accuracy circles of markers that have left the map stay drawn, so stale circles pile up. Follow mode also centres on an old phone position: if the phone moves, the map still uses the earlier fix. Each marker's circle should go when its marker goes, and follow mode should track the phone's current location as it moves.

The renderer keeps accuracy circles in mAccuracies, keyed by marker dbID. From what I can tell it only clears them all when the map is cleared, so a pin removed from mMap.Pins on its own leaves its circle behind. I'd rather not redraw every circle on each change. Instead I'll subscribe to Pins.CollectionChanged, attach and detach it with the other map events in the element-changed handler, and for each CMMarker in OldItems remove and drop the circles with that dbID. OldItems is null on a Reset, so I guard it. I probably rely on MapCleared for full clears, but that is worth a check.

For location, LocationDroid only reads the GPS provider's last known fix on request, so nothing pushes new fixes into the app. I'll make it an ILocationListener, which means it must derive from Java.Lang.Object. Its OnLocationChanged sets App.Instance.CurrentLocation. The main activity registers it for GPS updates with zero minimum time and distance. The tests should pin down that after picking a device only MainMap.circle.0 exists. They should also check that a gps move to 52.06,-0.72 recentres the follow view, and that the midpoint with the van uses that new position.